Where the player's touch handling reads input near the south point, the code rebuilds a vector component by component and calls the south-point lookup three times just to make one value. It is noisy and wasteful next to the plain north-point call, and should read the same way without changing how touches are detected.

In both first-touch branches, where isFirstTouch and isFirstTouchNorth are true, southDeltaVal comes from GetInputNearPoint applied to a new Vector3 built from GetSouthPoint().x, .y and .z. That calls GetSouthPoint three times and copies its fields into a new vector that is identical to what it returns. Beside it, northDeltaVal just passes GetNorthPoint() straight in. Vector3 is a value type, so passing the result directly already hands GetInputNearPoint its own copy. The manual rebuild adds nothing but extra calls.

I'll pass GetSouthPoint() directly in both places. I'm not adding a cached local, because one direct call is already as cheap and matches the north-point style. This keeps behaviour the same as long as GetSouthPoint returns the same value on repeated calls within a frame. That is probably so, but I should check it has no side effects. The ±15 thresholds on southDeltaVal.x stay as they are. A quick test should confirm that swipe and rotation detection in both branches still fires for deltas beyond 15 in either direction.